Cloning a pump box leaves the copy sharing its solids setting with the original. When solids are later read from XML into the copy, the original's solids percentage changes too. Each copy needs its own solids value so that edits stay isolated.

Right now the copy routine assigns `this.solids` directly to the shallow copy's `solids` field. Both `PumpBox` instances therefore hold the same `ValueAndPercentage` object. The XML reader writes `solids.Percentage` in place on the existing object, and the comment there already admits that a clone may share it. Any read or edit on one box silently changes the other. The model field is an enum value, so copying it is fine as it is. Only the reference-typed solids needs fixing.

I'll give the copy a fresh `ValueAndPercentage` and copy over `Percentage`, since that is the only part the reader fills in. I won't simply have the reader allocate a new object, because other code may mutate solids too. When `this.solids` is null, the copy skips allocation and keeps whatever the shallow copy holds. Whether `ValueAndPercentage` has other fields worth copying still needs a look. Once the sharing is gone, I'll update the reader's comment. A test should clone a box, change the copy's solids percentage, and check that the original is unchanged.